The binding helpers can only be called as static methods with the control passed in. The control property must be given as a plain string, so a typo or rename only shows up at run time. There is also a focus problem. When a user types something that cannot be written back to the bound property, focus stays stuck in that control, even on forms whose own validation rules would report the bad value anyway. I want three things: a shorter call form, a compile-checked way to name the control property, and a per-binding way to let focus leave such a control. Existing callers should keep working.

Today `Set` and `SetOneWay` are plain static methods. Each takes the control, the control property as a string, the source object, and a lambda from which only the property name is read. The binding is made against `classDataSource`, not against the object the lambda captures. `Set` adds the binding through `control.DataBindings.Add` and discards the `Binding` it returns. As a result there is nowhere to hook behaviour onto a single binding.

The focus trap comes from how WinForms reports a failed write-back. When parsing or assigning to the source fails, the binding raises `BindingComplete` with the `DataSourceUpdate` context and `Cancel` set. That cancellation is what keeps focus in the control.

To offer an opt-out, I'll keep the returned `Binding`. When the caller asks for it, I'll subscribe to `BindingComplete` and clear `e.Cancel`, but only for `BindingCompleteContext.DataSourceUpdate`. Formatting failures in the other direction keep their normal handling.

I prefer this to hooking `Validating` on the control. A `Validating` handler would affect every binding and every handler on that control. The event handler here is scoped to the one binding the caller configured. The option goes last as an optional parameter defaulting to false, so every existing positional call compiles and behaves as before.

For the shorter call form, I'll mark the control parameter of both methods with `this`, which is purely additive. For compile-checked property names, I'll add overloads that take an `Expression<Func<TControl, TValue>>` for the control property. They resolve its name and delegate to the string versions. A small private helper reads `MemberExpression.Member.Name` and throws `ArgumentException` otherwise.

These overloads have some limits. They pass only the defaults for update mode and formatting and do not offer the new option. If `TValue` is inferred as a value type, the body stays a member access. If the caller forces a boxing conversion, though, the body becomes a `UnaryExpression` and the helper throws. A nested access like `p => p.A.B` yields only "B", which the binding would not understand. The lambda form is meant for single-level properties only. Overload resolution should not clash, because a string argument never matches the expression parameter.

Callers need a look. One grid binding passes named arguments (`propertyName`, `source`, `sourcePath` and others) that do not match the real parameter names. It has to use `controlProperty`, `classDataSource`, `classProperty`, `updateMode` and `allowFormatting`. Some callers name the property via `nameof(IMtControlView.Enabled)`; `nameof(Control.Enabled)` states the intent directly. Other callers should be checked for the same mistakes.

A test should pin down several things. With the option on, invalid input lets focus move on and leaves the source property unchanged. With it off, focus stays as before. The lambda overload produces a binding on the same property name as the string form, for both `Set` and `SetOneWay`. A non-member expression raises `ArgumentException`.